The UI tests change app state straight from the test thread. They set entry text, pick menu items, fire tap gestures and button clicks, pop popups, reset the culture and clear static event handlers. Xamarin.Forms expects these changes on the app's main thread. Doing them from the test thread risks races with work the app is running, which makes results timing-dependent. Every such state change in the tests should run on the app's main thread and finish before the test goes on, so the suite behaves the same from run to run.

Right now the helpers in this test class touch Forms objects directly from whatever thread xUnit gives the test. `OpenFromMenu` sets `menu.SelectedItem` and `TapMenuLabel` calls `SendTapped`. The contact test writes `Text` on entries and the `Editor`, calls `send.SendClicked()`, and ends with `PopupNavigation.Instance.PopAsync()`. `ForgetEarlierStarts` nulls the backing fields of `CurrentCultureChanged` and `LayoutDirectionChanged` through reflection. The culture test's `finally` calls `CultureSettings.SetCulture("en")`. Each of these sets off property-changed handlers, navigation or bindings inside the app. The same pattern shows up in the shopping, catalogue and activation tests.

The likely cause of trouble is that the app side runs its own main-thread loop. The tests already poll with `Phone.WaitUntil`, which suggests app work finishes asynchronously. When a test thread changes bindable properties while that loop is running handlers or navigation, the two threads can interleave. Collections or navigation stacks may then be read mid-update. The fix is to send every mutation through the main thread with `Phone.OnMainThread`, so the tests touch UI state the way the app does.

I considered two alternatives. One is to lock around each call. The other is to run whole test bodies on the main thread. Locking doesn't help, because the app's own work never takes the lock. Running whole bodies on the main thread would deadlock `Phone.WaitUntil`, since the loop it waits on would be blocked. So I wrap only the individual mutating statements and leave reads, assertions and waits on the test thread. `OnMainThread` needs to be synchronous: it must block until the action finishes and rethrow any exception from it. Several assertions depend on that. `Assert.True(error.IsVisible)` and the unchanged `messages.Count` check come right after a `SendClicked`. If a `Single()` inside a lambda fails to find its element, the test has to fail there, and the exception must not be lost on another thread. Where the lambda has no extra logic, I pass method groups such as `send.SendClicked` directly.

There are a few edge cases. `PopAsync` returns a task that was never awaited before. Wrapping it in a lambda still discards it, so behaviour stays the same, but the pop starts on the right thread. In `ForgetEarlierStarts`, I keep both reflective writes in one action so no handler runs between them. In the culture test's `finally`, the check of `CurrentCulture.Name` stays outside and only `SetCulture` moves. That is a plain read, and the reset must still happen when the test body throws. I keep the lookups for `menu` and `label`, and `Assert.True(label.IsVisible)`, on the test thread. Only the assignment or tap moves inside.

The same treatment has to go everywhere the tests mutate UI. In `ShoppingTests` that means the constructor's popup-clearing loop, with the whole loop in one action so the count it checks stays consistent. It also covers the menu and cart-icon taps and the cart view-model command executions. In the catalogue tests it covers the picker `SelectedIndex` changes and the add/remove buttons. In the activation tests it covers the `Tap` helper, the activation-button clicks and the code entry. Any other test files with direct mutations need the same review.

The existing tests are the check here. They should pass reliably with unchanged assertions. The points to pin down are that `OnMainThread` is synchronous and rethrows. With that in place, an assertion placed right after a wrapped click sees the finished state, and a failed lookup inside a wrapped action fails the test at that line.